The qualifying player info window can throw a null reference error when the gun list is refreshed before its per-gun visibility flags have been filled in. The window should handle that state and simply show no guns, not crash.

Right now `isShowList` is declared without an initial value, so it stays null until some other code assigns it. `ShowGunTotalList` reads `isShowList.Length` in its loop condition, so any call that happens before that assignment dereferences null. The existing comment even warns that `isShowList` must be assigned first, which makes call order a hidden requirement. I'd rather remove that requirement than rely on every caller getting the order right.

I could add a null check at the top of `ShowGunTotalList`, but that only protects one reader. Giving the field an empty `bool[0]` as its default makes `Length` zero, so the loop does nothing, and every other reader sees a valid array. After that, the comment's note about assigning `isShowList` first no longer applies, so I'll remove it. Any code that indexes `isShowList` directly without checking the length could now hit an out-of-range error where it used to hit null, so those uses still need a look. A test should call `ShowGunTotalList` on a fresh instance, before the flags are set, and check that it doesn't throw and leaves the grid items unchanged.